The program is gaining a WPF window that lists the images inside a system file and lets the user swap in their own pictures. With that window in the project, the shared helper module probably no longer compiles. The calls that run external commands, and the image attributes object used when resizing pictures, seem to resolve to the wrong names once the WPF namespaces are in scope. The helpers need to build again and behave exactly as before. Restarting, closing and killing Explorer, taking ownership of files and resizing pictures are all used by the new feature.

Today the module calls `Shell` unqualified. `StartExplorer` runs RunAs hidden, waits for it, and throws "Unable to start Explorer!" on any nonzero result. `CloseExplorer` posts message 1460 to the tray window and, if that post fails, runs TaskKill without waiting. `TakeOwnership` starts TakeOwn and ICACLS hidden and does not wait for either. The resize helper builds an `Imaging.ImageAttributes` with `TileFlipXY` wrapping so bicubic sampling does not pull transparent pixels in at the edges. None of that logic needs to change.

The problem is name resolution. The new window uses `System.Windows.Controls`, `Interop` and `Media.Imaging` types. The project probably now imports WPF namespaces project-wide. If so, a bare `Shell` can bind to the `System.Windows.Shell` namespace instead of the VB runtime function, and `Imaging` becomes ambiguous between `System.Windows.Media.Imaging` and `System.Drawing.Imaging`. I could drop the project-level imports, but the XAML code-behind likely depends on them. I could add file-level aliases, but that adds indirection for only five call sites. Qualifying each call as `Interaction.Shell` and `Drawing.Imaging.ImageAttributes` is explicit and leaves the arguments untouched. `Drawing2D` stays as it is, since I expect it exists only under `System.Drawing`. I still need to confirm that `Drawing.` itself resolves to the namespace and not to a WPF `Drawing` type. The new window writes `Drawing.Image` the same way, so the two should stand or fall together.

There is nothing else to change in this module beyond getting a clean build. Afterwards I want to check a few things. `StartExplorer` should still throw on a nonzero RunAs result. `CloseExplorer` should still fall back to a non-waiting kill. `TakeOwnership` should still fire both commands without blocking. A resized image should still show no transparent fringe at its borders.